The Sol Gate equipment handler hard-codes its tuning numbers. These are the 1 s windup, 10 s firing window, 1× damage coefficient, 45 m range, proc coefficient of 1 and 0.05 s tick interval. The Sol Gate skill state repeats the same numbers separately. Balancing the beam means finding and editing several literals in more than one file, and the equipment and skill versions can drift apart. I want every Sol Gate value, along with the other survivor tuning values, read from one central place, so a balance change is a single edit. Behaviour should not change.

Today the Sol Gate equipment component sets initialCharge to 1 and firingTime to 10. Its BulletAttack uses damage 1 × charBody.damage, maxDistance 45f and procCoefficient 1. The fire loop gates each shot on fireTimer > 0.05f, and the per-hit DamageInfo also recomputes damage as 1 × charBody.damage. The Wisp Sol Gate skill state carries its own copies of the same literals: stopwatch > 1, stopwatch < 10 and > 10, 1f damage, 45f range and proc 1. Nothing ties the two together, so a tuning pass on one silently leaves the other stale.

The project is moving tunables into a shared StaticValues class. I'll point the equipment handler at solGateWindupTime, solGateDuration, solGateDamageCoefficient, solGateRange, solGateProcCoefficient and solGateTickRate. The skill state gets the same treatment. I'm not making the fields serialized or per-instance, because the goal is one source shared by both code paths, and StaticValues is how the other skills (Fulmin, Nukor, the pull, the mote buffs) are being handled in this same pass. Both damage sites, the bullet and the hit-callback DamageInfo, must use the same coefficient so they stay consistent. The constants have to be set to the current values (1, 10, 1, 45, 1, 0.05) so nothing changes in play. globalLifetime at 15 and the radius of 0.6f stay as literals for now. The skill state's tick check still reads 0.05 directly and probably should use solGateTickRate too; that needs a look.

A test should pin that the StaticValues defaults equal the old literals. It should also check that the equipment and skill state read identical windup, duration, range, proc and damage values.